On the game results screen, tapping Share should open the coming-soon screen. Today the results storyboards declare a Share segue to a coming-soon node that is never created, so Share goes nowhere. The screen should open with the navigation bar visible, and its back button should return the player to the results so they can still continue.

Both results storyboards, GameResults_Storyboard and OpenPlay_GameResults_Storyboard, add a "Share_Push" segue to the coming-soon key, but neither builds or adds a node for that key. Following Share therefore has no destination. The fix is to create a coming-soon node with the ComingSoon_VC_OD controller and add it in each storyboard. Unlike the reward node, it should leave the navigation bar and its back button showing, so back returns to results without needing a separate exit segue.

In this test, the flow currently goes from the versus screen through the medals to Results_ViewController and then taps Continue straight away. I want it to tap the private ShareButton first, which I reach through reflection, and assert that ComingSoon_VC_OD is visible. Then it taps results.NavigationBar.BackButton, asserts that Results_ViewController is visible again, and only then continues on to ClientWait_ViewController. That checks both directions, and it checks that going through Share does not break the rest of the post-game flow. The test for the other storyboard only needs to check that the coming-soon screen appears.